When a scenario is converted, each individual's renters insurance and homeowner's insurance policies are saved under a dedicated homeowner policy type. That category no longer matches the policy types the rest of the application uses. The insurance entry screen is being changed in the same way, so it will file home owners coverage under the general "other" category. Converted renters and homeowner's policies should land in that same "other" category, so imported scenarios and hand-entered ones agree. Names, owners, insured parties and premiums should stay as they are today.

Today the conversion writes renters insurance for Individual 1 first. A null renters premium becomes 0m, and the policy is still created. If ind2 is null the method returns; otherwise the same happens for Individual 2. Later, each individual gets a list of policies built from srcResponse: Medical, then "Homeowner's Insurance" from Indiv1HomeownersInsPremium or Indiv2HomeownersInsPremium (again 0m when null), then the life policies. Both the renters and the homeowner's calls pass ReferenceData.InsurancePolicyTypeCode.Homeowner.

The need comes from a wider move onto the shared codes in DataModels.UtilityClasses.ReferenceData. Alongside this, owner types are going from Primary/Secondary to Individual1/Individual2. Residence and vehicle assets are getting new subgroup codes, and asset type switches move to AssetTypeCode. The entry screen is dropping HomeOwners for Other on both individuals. If the converter keeps writing the homeowner code, imported scenarios will probably carry a policy type the screens and calculations no longer expect. So all four calls (two renters, two homeowner's) should pass InsurancePolicyTypeCode.Other.

I could instead keep a distinct homeowner code and translate it wherever policies are read, or add it back to the shared reference set. I don't want either. The entry screen already treats home owners coverage as Other, and a converter-only mapping would leave two sources of truth for one category. Changing only the type argument keeps every other part of the calls the same: the display names, NewScenarioID, owner type, insured type and premium. The Medical and life policy calls and their face value handling don't change either.

One edge case matters. After this, an individual who has both renters and homeowner's policies gets two policies of the same Other type for the same owner, told apart only by name. I still need to check whether anything keys policies by type and owner, such as lookups, uniqueness rules or report grouping, and whether any calculation or report filters on the old homeowner code. Those places would quietly stop counting these premiums. Zero-premium policies are still created for missing values, same as before. The comment saying renters coverage is stored under the Homeowner policy type will be wrong, so I'll reword it to say Other. The exception handling around the renters block stays as it is.

A test should convert a scenario with two individuals where Individual 1's renters premium is null. It should check that "Individual 1 Renters Insurance" exists with premium 0 and type Other, and that both homeowner's policies are typed Other with their source premiums. Medical policies must keep type Medical. A second case with ind2 null should produce only Individual 1's renters policy from that block. Owner and insured types should still be Individual1 and Individual2 respectively.